When a VersatileX trend reports only some temperature channels (for example just channel 1), parsing its temperature info throws KeyNotFoundException and no temperature vital is produced. A trend with a partial temperature array should still yield one temperature vital, with missing channels reporting no alarm, so partial data does not break the parse.

In ProcessTemperatureInfo, alarmList starts empty and gets one entry per element of the temperature array, keyed by that element's channel. At the end, the VitalTemperature is built by indexing alarmList[1], alarmList[2] and alarmList[3] directly, and the existing comment admits that any missing channel key throws KeyNotFoundException. So a device with a single probe fails outright. I could switch those three reads to TryGetValue, but seeding alarmList with 1, 2 and 3 set to VitalAlarm.None up front keeps the construction line untouched and makes "absent means no alarm" explicit. Because the keys now exist before the loop, the per-channel Add has to become an indexer assignment, or the first present channel throws on a duplicate key. The other per-key dictionaries are still filled by Add and start empty, so they are unaffected. The comment above the constructor call needs rewording to match.

For the test I build, through reflection, a root whose temperature array holds one probe object with channel 1. Its element names are hidden strings whose meaning is unclear, and this build returns them undecoded. I invoke the non-public method with a fresh InternalData and assert that exactly one IVitalTemperature comes back with Temperature1Alarm equal to None.